The database layer still depends on the SQLite4Unity3d wrapper, and the project wants to use the standard sqlite-net library, which exposes the `SQLite` namespace. Every file that uses the database has to build against that library. Row classes read from the static content tables must still load their columns correctly.

Every database class imports SQLite4Unity3d. The mapped row types, including this one with ID, Name, Description, IconName and AssociatedStat, declare most of their column properties with private setters. Switching the import to `SQLite` is mechanical, but the mapper also has to be able to write into those properties when it fills rows from queries. sqlite-net's column discovery probably skips or fails to set properties whose setter is not public. That would leave ID, Name and the other columns at their defaults. So I make the setters public rather than working around it with constructors or custom mapping.

AssociatedStatMinValue already has a public setter and stays as it is. The attributes stay the same, including `[PrimaryKey, AutoIncrement, Unique]` on ID. The same treatment applies to the sibling row classes (Occupation, TeamName, the injury and person tables) and to every serializer and flow file that imports the old namespace. A useful test loads a row from each table and asserts that every column comes back non-default.